The progress bar tile module is still wired to the old device type. Its constructor takes that device and calls a clear routine on it. The broadcast tile now creates these modules itself and keeps them in its controls list, so the module has to accept the broadcast tile as its owner. Until that happens the modules cannot be built or driven from there.

Today the constructor of LineFactoryAssistantService takes a BookmarkLayoutAssistantService and passes it to the base with tileId, TileWidth and TileHeight. It then calls ShowPcitureAndDeleteImage with the tile id so the display starts blank. BroadcastTile now keeps a list of LineFactoryAssistantService, creates each one with `this` and a module number, and calls Resend, GenerateActivity, TestMemory and Num on them. So the device parameter has to be BroadcastTile. The startup call has to be a member BroadcastTile exposes, and for the per-tile call in this constructor that member is GetLineStatus.

The base constructor still receives the device. I need to confirm the base class accepts a BroadcastTile. Because BroadcastTile now imports Tile through an alias, I add a matching alias here for TileBitmapDisplayFonts so the name resolves to the USBTiles type without ambiguity. The summary still says the constructor clears any stored picture, so I should check that GetLineStatus really does that and fix the comment if not. A test should create a BroadcastTile with several modules and check that each one is constructed, that the startup call receives the right tile id as a byte, and that Resend walks every module.